Confirming a meeting session makes a girl more tired by at least her current tiredness plus 0.05, so already-tired girls jump straight toward exhaustion. Each session should add only its own computed tiredness, with a small fixed minimum, whatever her tiredness was before.

In Confirm, the amount added comes from clamping data_ref.calculate_tired_inc(data_ref.sessions). The lower bound of that clamp is girl_data.tired + 0.05, not a fixed floor. So the minimum increase grows with her tiredness. A girl at 0.5 gains at least 0.55 and reaches the tired >= 1 branch right away. Once tiredness passes 0.95, the lower bound even exceeds the upper bound of 1. The computed increase then barely matters. The comment above the clamp states this effect as if it were intended.

The fix is to make the floor a constant 0.05 and keep the upper bound of 1. That way the session's own calculation drives the change, and only a trivial result gets raised. I am not touching the capping logic that follows, and I update the comment to match. A test should pin three cases. A tiny calculated increase adds exactly 0.05 at both low and high starting tiredness. An in-range value passes through unchanged. A value above 1 is limited to 1.